When the transfer-payments form raises an error during its tests, it shows a message box that waits for a click. On a headless or unattended test run, nobody clicks, so the suite hangs instead of failing. Any unexpected message box in these form tests should be closed on its own, and the test should fail and report the text that was shown.

The test class for TransferenciaPagosForm builds a Menupr with a fake logged-in user and opens the form. The fixture has nothing that watches for dialogs. If an action in the form catches an exception and calls MessageBox, the UI thread blocks on that modal box and the test never returns. I will give each instance a System.Windows.Forms.Timer ticking every 200 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". It reads the private msgbox_text field through reflection, using the null-conditional form in case the field is missing, and saves the text in a mensajes list. Then it closes the box with BeginInvoke so the close does not run inside the tick.

Dispose stops the timer before closing the form and menu, then asserts that mensajes is empty, so the test fails with the captured text. A per-test queue of expected answers, like the one in FacturasSATTests, is more than I need here, because these tests expect no dialogs at all. A test should confirm that a normal run leaves mensajes empty, and that a forced error fails rather than hangs.